The player character code calls several methods with named arguments whose labels no longer match the parameter names those methods declare: the camera enable call, the overriding-animation call, the movement controllers' init, faction relationship changes, the quick-use check and the avatar's eye toggle. C# rejects a named argument that does not match a parameter, so the file fails to build against the updated declarations. Some old labels also misdescribe what the flag does. Every call here should use the current parameter names and bind to the same values and overloads it does today, with no change in behaviour.

This class talks to several collaborators through boolean flags passed as named arguments. In OnDeath and StartResting it calls cameraController.EnableCamera with enable: false, and in StopResting with enable: true. In Init it calls EnableCamera(cameraController.firstPerson, instant: true). OnDeath plays the death animation through PlayOverridingAnimation with overridePrevious: false. The ten walk, swim, overriding, flying and ladder controllers are each initialised with fp: true or fp: false. Character creation calls AddRelationship with silent: true, the quick-slot filter calls EnableQuickUse with unlimitedCount: true, and Revive calls avatar.SetEyesOpen with open: true.

These methods are probably being given clearer parameter names in their own files. That is why this file has to follow: a named argument binds by name, so an old label is a build error, not a silent mismatch. Some old labels also read wrongly. The comment in StartResting speaks of a forced third-person rest camera, and StopResting goes back to first person only when wasInFirstPerson is set. So the first EnableCamera parameter picks first or third person; it does not switch the camera on or off. enable: false in OnDeath looks like it turns the camera off, while toFirstPerson: false says what it does. In the same way, the second flag in Init is better described as forcing the switch, and fp is clearer as firstPerson.

I am only relabelling. Each call keeps the same literal value in the same place, and Init keeps cameraController.firstPerson as the first positional argument. I could drop the labels and pass bare positional booleans, which would also build. But a line of true and false literals is exactly what these names are there to explain, and the Init comment about enabling the camera before currentController is used depends on the reader seeing which flag is which. So I use the new names as each method now declares them: toFirstPerson and force for EnableCamera, stopOnFinish for PlayOverridingAnimation, firstPerson for the controllers' Init, mute for AddRelationship, isPlayer for EnableQuickUse, and isOpen for SetEyesOpen.

I need to check overloads. If any of these methods has an overload where the new name matches a different parameter position, the call could quietly bind to something else. EnableCamera and PlayOverridingAnimation are the most likely to have such overloads and still need a look. I should also confirm that the relabelled flags mean the same as before. stopOnFinish and overridePrevious, and isPlayer and unlimitedCount, do not obviously describe the same thing. If the declaring code changed the meaning and not just the name, keeping the same literal would change behaviour. That needs a check against the method bodies. Any other call sites in the project that use the old labels probably need the same treatment, but that belongs to their own files.

Nothing else in this class changes. The quick-slot filter still excludes MeleeItem and BowItem. Revive still clears Dead before opening the eyes and still builds a fresh navigator from navigatorAsset. The creation loops still apply creationNotJoinFactionRelationship and creationJoinFactionRelationship from RPGBalance.Instance.

The first check is that the project builds. After that, a test should pin down the behaviour. On death the camera should be in third person, and the death animation should be started with the same stop flag value as before. Starting a rest should force third person, and stopping it should return to first person only when the player was in first person before. After Init, every FP controller should report first person and every TP controller should not. Faction relationships made at character creation should be applied without a notification. The quick-slot list should still include the same consumables and exclude melee weapons and bows. After Revive, the avatar's eyes should be open.